The 5D tab's controls still carry designer default names such as button1–button13, comboBox1/2 and radioButton1/2. The copy handler on one tab also collides in naming with the F tab's copy button, and a textbox is misspelled FReslutCount. UI tests and maintainers locate controls by name, so every control should get a meaningful, consistent name.

The form code still refers to the attach count buttons as button7 through button12 when it builds the list that ShowByText-style display uses to mark active counts. The 5D copy handler is named FCopyResult_Click, which reads like the F tab's handler. The radio button handlers are radioButton1_CheckedChanged and radioButton2_CheckedChanged. Names like these make the UI tests brittle, since they refer to controls by string ("button5", "FCopyResult"), and make it easy to mix up the main and attach count sets.

I'm renaming at the field level: MainCount1–6, AttachCount1–6, MainDanFilter and AttachDanFilter, AddAttachList, Zuxuan5D and ZhiXuan5D, and CopyResult5D. I'm also fixing the typo to FResultCount. The old F tab handler FoCopyResult_Click becomes FCopyResult_Click, so that name now belongs to the F tab. The designer file, the event wiring and the other partial class files all have to change together, or the build breaks. The tests should click the new names and check that CopyResult5D copies Result5D's text to the clipboard.